Two problems affect search result handling. First, progress updates append results to an equipment's result collection while other threads may be reading that collection, so readers can see a collection in mid-update. Second, when a search cannot be started for a piece of target equipment, that equipment never gets a final status. It should end as an error and count as complete, so the overall search can finish.

The reader path locks on equipmentResultCollectionList before it touches a SearchResultCollection. Its comment says the progress handler adds results without taking that lock. So the handler's equipmentResultCollectionList[equipmentId].Add can run while a reader is enumerating or copying the same collection. I'll wrap the Add in the same lock, on the same object, and update the comment to say so. Only the append needs the lock. The writes to the status and match-count entries stay outside it, because the readers' lock is only about the result collections. Those other dictionaries could probably do with their own look later.

In the search dispatch, when the branch that calls vmdSearchCom.Execute is skipped, the target equipment is left with no outcome. I'll add an else branch that sets its entry in equipmentSearchStatusList to SearchProcessStatus.SearchError and adds it to completeEquipmentList. That way completion tracking still reaches the full count. Tests should check that a target that cannot be dispatched ends in SearchError and is counted as complete, and that concurrent progress appends and reads don't throw.